When the map is asked to travel to a point or a zone while a previous camera trip is still under way, the old trip keeps running alongside the new one. The two fight over the camera, so it jitters or ends up in the wrong place. Starting a new trip should cancel any trip still in progress, so the camera only ever follows the latest request. Trips should still keep going while the map is hidden behind a window.

Today the point and zone navigation methods call StopAllCoroutines and then launch ToPoint or ToZone through Core.StartGlobalCoroutine. That StopAllCoroutines only stops coroutines owned by this MonoBehaviour. The trips run on the global runner so they survive the map being hidden behind a window, which means StopAllCoroutines never reaches them. A second request therefore starts a trip that runs side by side with the first, and both drive the camera at once. The same happens when the request comes through the SwitchArea callback for another area.

I don't want to move trips back onto the map's own runner, because that would lose the behaviour of continuing while hidden. Instead I'll keep a reference to the running enumerator in a field and add a small StartTrip helper. It calls Core.StopGlobalCoroutine on the previous enumerator, if there is one, and then starts the new one. I still need to check that stopping an enumerator that has already finished is harmless on the global runner. It probably is, but I'll look. I'm keeping the StopAllCoroutines calls for the map's local coroutines. All four call sites, the same-area and the area-switch paths for both point and zone, go through the helper. A test should start one trip and then a second before the first finishes, and check that only the second one moves the camera and sets the final position. That should hold across an area switch too.